The SQL builder `ComsStatic.GetSql` cannot produce grouped queries. It takes a base select, a list of conditions and an ordering clause, but there is nowhere to put a GROUP BY. Callers need grouping placed after the WHERE conditions and before the ORDER BY, and existing calls must keep working unchanged.

Today `GetSql` takes the base select, joins the condition strings with " and " after " where ", and appends the order clause. With an empty list it returns the base statement untouched. Callers can't add a grouping clause cleanly. Appending it to the base select would put it before the WHERE. Folding it into the order argument, as in " group by a order by a", works but mixes two clauses in one parameter and is easy to get wrong.

I'll add an optional trailing group clause that defaults to empty, so every existing call site compiles and behaves as before. It goes after the conditions and before the order clause. Each piece keeps its own leading space, as the order argument already does. I still need to check how the no-conditions case should combine with a group clause. The test extends the existing assertion so a grouped, filtered, ordered query comes out in the right order. The plain two-argument case stays asserted as-is.